When a knight's gear row that once showed an item is filled again with an empty slot, the enhance button stays visible next to the "no item" prompt. An empty slot should hide the enhance button and show only the empty prompt, so players are not offered an action on nothing.

Right now SetRowData in KnightInfoEquipItem assigns Data first and only then sets VisitSource to GeneralHouse. Assigning Data probably refreshes the row's layout, and that refresh decides button visibility from the current VisitSource. So when the row is reused for an empty slot, the refresh runs against whatever source the row had before. Setting the source afterward does not redo the layout, and reinforceBtn is left showing. The fix is to set VisitSource before Data, so the one refresh already sees the GeneralHouse layout. I could instead trigger a second refresh after the source is set. Reordering is smaller, though, and it keeps the "GearEquip_OnInit" handler call where it is.

A test should give a knight a sword and build its equip row, then confirm reinforceBtn is visible. It should then call SetRowData(null) and assert that reinforceBtn is hidden and nullItemPrompt is shown. That covers the reuse case, where the row's earlier state could leak into the new one.